The project's C# scripts are full of local variables that take a method's return value and are never read. Examples are the AudioSource from playEffectFromClip, the Coroutine from StartCoroutine, and the results of tween inserts and appends. They clutter the code and trigger unused-variable compiler warnings. The aim is to get rid of these warnings without changing any behaviour.

In MegaBallBonus, onPegCollosion stores the AudioSource returned by SoundManager.sharedManager().playEffectFromClip in pegHitAudioSource. The pitch argument is 1.0f + 0.05f * m_CurrentRoundHitPegs. Nothing later in that method reads the variable. In the same class, the method that sets m_BonusStage to NONE stores the result of StartCoroutine(finishRoutine()) in a local Coroutine that is also never used. Both locals are dead, and the compiler probably warns about them. The calls themselves still matter: the sound must play and the coroutine must start. So I keep the call expressions exactly as they are and drop only the assignment. I do not rename the variables to a discard or suppress the warning, because that would leave the noise in place.

The same pattern repeats across the codebase, so the cleanup has to cover all of it. That includes other StartCoroutine callers in lobby popups and bonus controllers, GoTweenFlow.insert and GoTweenChain.append results, a bool returned by playEffectAndBlockForInterval, and a SetSprite result. Before removing each local I check that it really is unused further down. A test should confirm that the sounds still play at the same pitch and that the finish coroutines still run.